When the player survives past the last wave, the game just stops. The wave routine quietly exits once the wave count goes beyond TotalWaves, and nothing marks the win. Survivors should get a victory outcome. The spawner should also work with the renamed player class the rest of the game now uses.

ESpawner finds its player with FindObjectOfType<ZallaRexPlayer>() and keeps it in _P_Component. The player class is being renamed to DJunglePlayer across the project: ZombieAI, GM_Backend, WeaponFunction and MainUI all switch their references. So the field type and the lookup here have to switch too, or this file won't compile. In the end-of-wave coroutine, after the PlayerDead check and the WFinish invoke, the code does `if (_zm_Wave > TotalWaves) yield break;`. That is the only place that knows the run is over, and it just returns.

I'll call _P_Component.YouWin() in that branch before the yield break. I'm not adding a separate event because the spawner already holds the player component. The PlayerDead check comes earlier in the same coroutine, so a dead player can't win. I still need to confirm that YouWin exists on DJunglePlayer and that _P_Component can't be null there, since it comes from FindObjectOfType in setup. A test should set TotalWaves low, for example 3 as the Game scene does, clear every wave, and check that YouWin fires exactly once and that no WaveComplete music plays.